Several admin screens in this controller fail quietly or show wrong data. The orders page comes up empty with no message when loading fails. Dates typed with a one-digit month or day pass the input check but are still rejected. One recurring-dates lookup sends back the wrong list. Saving a course always records the same fixed user instead of the submitted one. Three save actions return a blank response when they throw. The monthly commission report never fills its two tax figures. Each of these should show the real data, or tell the admin clearly what went wrong.

The common thread is that this controller hides failures and hands back data that only looks right. The orders action has a catch block that is completely empty, so any exception while loading falls through to an empty `Model.AdminOrders()` and the admin sees a blank grid. Nothing is logged. I want it to behave like the other catch blocks in this file, calling `ErrorClass.WriteLog(e.GetBaseException(), ...)`, and also to put a short message in `ViewBag.ErrorMessage` that the view can show. I'm keeping the empty model as the fallback so the page still renders. The view still needs a look to confirm it shows `ViewBag.ErrorMessage`.

The date helper is out of step with its own guard. The regex accepts `\d{1,2}` for both month and day, but `DateTime.ParseExact` only gets the single `format` value. Input like "3/7/2024 09:30" can pass the regex and then fail to parse, depending on what `format` requires. I could tighten the regex instead, but that would reject input users already enter. So I'll pass an array containing `format` and "M/d/yyyy HH:mm", which accepts one- or two-digit parts with a 24-hour time. `HH` matches the regex's hour group of `[0-1]\d|2[0-3]`, which always has two digits. The "M/d" form also parses zero-padded values, so nothing that worked before stops working.

In the recurring-dates action, the loop builds `lstRecDates` but the method returns `Json(obs, ...)`, so the list it builds is thrown away. Returning `lstRecDates` is the obvious fix. The client script that reads this response probably expects that shape and should be checked.

The course save sets `Ob.USER_ID = 12171`, a hard-coded id, on every save. I'll take `model.USER_ID` when it is supplied and otherwise keep the value already on `Ob`. That means an edit that omits the field doesn't wipe out the owner. If `Ob` is a new entity, the fallback is whatever its default is, so creation paths need checking to confirm they send a user id. I'm not reaching for the session user here, because the form field is what the admin actually chose.

Three JSON actions catch exceptions, log them, and then return `resp` unchanged. To the caller that looks like a silent success or a meaningless empty reply. `resp` already has a `validationErrors` collection that the front end presumably renders. Setting it to a list holding the base exception's message gives the user a reason without changing the response shape. I'd rather use that than invent a new error field.

The commission report query selects `tax.Price` and `tax1.Price` with no aliases. `SqlQuery<cusgolfgrandcomm>` maps columns by name, so three columns come back named "Price" and the tax figures never reach their properties. Aliasing them `Tax3` and `Tax1` should let the mapping fill them, as long as `cusgolfgrandcomm` has properties with exactly those names. I need to verify that. Tests should cover these cases:
- a single-digit month and day parse to the expected `DateTime`, and an out-of-range hour still returns null;
- the recurring-dates endpoint returns the built list;
- a course save keeps the submitted `USER_ID`;
- a forced exception in one of the save actions yields a non-empty `validationErrors`;
- the report rows carry non-zero `Tax3` and `Tax1` when orders exist in the current month.